A Constant remembers every expression that uses it, yet its name and value can never change after construction, so nothing ever needs to be told about it. The list only holds references and grows. Constants should stop tracking the expressions that use them, while still working inside those expressions as before.

Today Constant keeps an internal readonly relatedExpressionsList. addRelatedExpression appends an expression if it is non-null and not already present, which means a linear Contains on every registration. removeRelatedExpression takes it out again. But constantName and constantValue are readonly and set only in the constructor, and there is no setter. So the list can never be used to mark dependants as needing recalculation. It only keeps expressions reachable and costs a scan each time one is added.

I could delete the two methods outright. However, expressions probably call addRelatedExpression and removeRelatedExpression on every element they are given, so I'll keep both as empty bodies, with a short note that the value is fixed. Because the field was internal, I still need to search the assembly for any code that reads relatedExpressionsList on a Constant. Once the list is gone, the System.Collections.Generic import becomes unused.

A test should confirm that a constant still evaluates inside an expression, for example that "[c]*3" with c = 2 gives 6. It should also confirm that registering and removing the same constant across several expressions is harmless.